Two rendering problems need fixing and pinning down with tests. First, when a display object that has already been drawn is moved under a different parent, it keeps drawing where it was. It should appear under its new parent from the next frame. Second, creating a texture from raw data in a format other than RGBA, such as one-byte-per-texel luminance, does not produce the expected image. Single-channel textures should work like RGBA ones, with rows read from the bottom up.

When AddChild or the insert-at-index path reparents an object, it removes the object from its old parent, sets obj.Parent and adds it to Children. None of these paths marks the object's GPU data as stale. Its cached geometry was built with the old parent's transform, so after the move it keeps drawing at the old spot until something else flags it. I want to set gpuDataIsOutOfDate = true in each of the three add/insert paths, next to the existing Parent assignment. Those paths assign the field directly, so a Parent setter would not catch them. The test adds a lime block at (100,100), size (50,40), and an empty DisplayObject at X = 300, then draws once. It moves the block under that object and draws again. The block should now show at (425,120), and (125,120) should be black.

In the texture-from-data path, TexImage2D always gets PixelFormat.Rgba as the internal format, whatever pixelFormat the caller passes. Under ES 2.0 the internal format has to match the format, so a Luminance upload is probably rejected or misread. Casting pixelFormat itself to the internal format fixes this. The logged size already comes from data.Length, so that part needs nothing.

The luminance test uses a 4×2 texture. Each row is four bytes wide, which keeps any row-alignment question out of the test. It draws the texture stretched over 80×40 at (200,10) and checks the red channel near all four corners. The data is one byte a texel with rows from the bottom up. So the top corners should read 0 and 255 and the bottom corners 255 and 0, which fixes both the row order and the single-channel expansion.